The contingency-logging branch in ADAPPAN still writes its files through the old StringResources.Loggers.TextLogger. Other classes (the audit-error store, ADMasterCont, ReportPrinter, the Sage ODBC gateway) now log through the application's shared services. This class should log through that same shared text logger, so everything goes through one logging path. The JSON and plain-text files must keep the same paths and content.

In the response-handling Select of ADAPPAN, one branch builds an anonymous object from oRespuesta and oTransERP and serializes it with StringResources.Loggers.TextLogger.Objetos2jsonFiles. The Case Else branch formats either FormatPosteoOk or, when oRespuesta.EsError, FormatPosteoError, and writes it with the logger's txt method. Both targets come from String.Format(FORMAT_PATH_CONTIN, directoryName, oTransERP.ONumero). The rest of the codebase is moving to App.SharedServices.TextLogger, where the text method is named WriteTextFile. If this file stays on the old static logger, it is probably one of the last things holding the old logger in place.

I will call App.SharedServices.TextLogger.Objetos2jsonFiles and WriteTextFile and keep the arguments unchanged. That way the file name, directory and payload are exactly the same, and the comment about writing the response before the move still holds. I need to confirm that WriteTextFile takes a path and then content, as txt did. I also need to check whether anything else in this file still refers to StringResources.Loggers. A test should run both an error and a non-error response and check that the file under FORMAT_PATH_CONTIN has the expected JSON or text.